In the ban dialog, the local variable holding the computed ban end time is called `length`. It actually holds a UTC timestamp string or "never", not a duration, so readers of the confirmation logic are misled. The name should match its contents. The behaviour must not change.

The ban handler first decides `permanent`. That is true when the checkbox is ticked or when `_banDays` and `_banHours` are both zero. It then builds a string that defaults to "never". When the ban is not permanent, it holds the current UTC time plus the chosen days and hours, formatted as "yyyy-MM-dd HH:mm" with " UTC" appended. That string goes only into the `Confirm` prompt. Calling it `length` suggests a duration such as "3 days", but it is the moment the ban ends. Someone could easily misuse it later, for example by sending it to the server as a length. I'm renaming it to `endsAt` so the name states what it holds.

This is a pure rename inside one method, so the prompt text and the control flow stay identical. The variable is local, so nothing else should need to change. It would still be worth checking that the later body-building code does not reference `length`. A test could confirm that the prompt reads "until <timestamp> UTC?" for a timed ban and "permanently?" when both values are zero.